Sending an image, video or voice material to a WeChat follower from the admin pages behaves backwards. When the send succeeds, the material's stored WeChat media identifier is never saved. When the send fails, the code saves it anyway and the request carries on as if nothing went wrong. Admins therefore get no error for failed sends, and successful sends leave the material without its identifier. Each of the three message types should save the identifier only after a successful send. A failed send should stop the request and return an error carrying the gateway's message.

In each of the three handlers (image, video, voice), the code builds a service message from the uploaded mediaId and the follower's openID. It then calls UserMessage.SendMessage and checks `result < 0` before assigning WXIdentify and calling Update on the material. A negative result is the failure case, so the update runs only when the send fails. A success skips the block entirely and falls through with nothing recorded. No failure branch writes a response either, so the caller never sees strErrorMsg from the gateway. This looks like the condition being inverted, repeated in all three places.

The fix is to flip the test to `result >= 0` so the identifier is stored after a real send. I also add an else branch that writes a BuildReturnMsg error with strErrorMsg and returns. That matches the early-return pattern the handlers already use when Update fails with -6. For the codes, image and voice use -4 and video uses -5. That is probably consistent with how the surrounding handlers number their steps, but it still needs a look against the codes the front end expects. I prefer the explicit else over only flipping the condition. With only the flip, a failed send would silently fall through to whatever success response follows.

Edge case: treating zero as success assumes SendMessage returns zero or a positive value on success. I'm reading that from the original negative-means-failure check, and it's worth confirming. The video handler runs more logic after Update before its closing brace, and that logic stays inside the success branch. Tests should cover three cases for each type. A stubbed positive or zero result should update WXIdentify. A negative result should return the error code with the gateway message and leave the material unchanged. A failing Update should still return -6.